The Windows sandbox code no longer lines up with the shared result and state enums, so it refers to values that do not exist and the SDK does not build. Sandbox creation, the integrity check and profile moves need to report outcomes using the names the shared enums define. Callers and telemetry then get consistent results: success or failure on creation, "not found" when no sandbox is configured, and "restored to original" when a failed move is reverted.

Today sandbox creation returns SandboxCreationResult.Created or SandboxCreationResult.Error. The profile move returns ProfileMoveResult.NotFound when IsConfigured is false. It also compares CheckFunctionality(false) against SandboxIntegrityState.Good in three places: before the move, after it, and after moving the profile back to moveRet.Result.Item2. The credentials enum is gaining ProfileNotFound and InconsistentOriginal next to BrokenProfile. This method already assigns InconsistentOriginal, so it is probably the piece that has fallen out of step. The other names likely went the same way, and I still need to confirm the current members of SandboxCreationResult and SandboxIntegrityState: Success, UnknownError and Ready. I won't confuse this with the new SecurityProviderStatus.Good. That is a separate Security Center enum and has nothing to do with sandbox integrity.

The fix is to rename the references. I could add aliases in the enums for the old names, but that leaves two names for one outcome, and any serialized or telemetry values could drift. The control flow stays as it is. wasWorking still means the sandbox was ready before the move and not after it. A successful revert still overrides the result with InconsistentOriginal. Other callers that match on the old names probably need the same update, and a build will find them. Tests should cover three cases: an unconfigured sandbox returns ProfileNotFound, a successful create returns Success, and a failed move whose revert leaves the sandbox Ready yields InconsistentOriginal.